The code checks for Japanese in several inconsistent ways. It uses `Language.LANG.JP`, `Language.LANGUAGE.JP`, `Language.LANGUAGE.Japan`, `Language.LANGUAGE.Japaness`, `Language.Languages.Japanese` and `ShogiSingleton.LanguageEnum.Japanese`. These names don't agree, so the project can't rely on one language check. Every screen that picks Japanese or English text, including the tag list's owner and player rank names, should test the current language against one consistent Japanese value.

In the tag select item, the owner, player1 and player2 rank labels are set by comparing `Language.NowLanguage` to `Language.LANG.JP`. If it matches, the label gets `rankString` from `MyPageData.RankMaster`, and otherwise it gets `rankStringEN`. Other screens make the same Japanese/English choice but spell the enum member differently each time. MyPageManager, KifuDetail, FeedBackManager, the rate dialogs, SecondRateDialog and TipsManager all use their own variants. With that many names, some of them probably don't resolve against the current `Language` definition. Even if they do, readers can't tell which check is the real one. I'm settling on `Language.LANGUAGE.Japanese` everywhere. That is the shape most files already use apart from the member name. It also drops the misspelled `Japaness` and the references through `ShogiSingleton`.

In this file I only change the comparison in the three ternaries. The fallback stays the same: any language that isn't Japanese shows the English rank name. The `int.TryParse` calls and the direct `RankMaster` indexing also stay as they are, so an out-of-range rank still throws here just as it does now. The `Language` enum itself, and any remaining references in files I haven't checked yet, still need a look so they all use the same member. A test should set `NowLanguage` to Japanese and then to a non-Japanese language. It should assert that the three rank labels switch between `rankString` and `rankStringEN`.